When surface (FlaecheProzessLFZ) rows pick up their rainfall values, the rainfall row is found by ID alone. If the same rainfall ID exists in several calculation runs or simulation types, a surface can take NBrutto/NNetto from the wrong run. Each surface should only use rainfall from its own run and simulation type.

Right now the loop over FlaecheProzessLFZ calls Select on NiederschlagProzessLFZ with only an ID filter, "ID = '…'". The loop then uses just the first match and breaks. So when rainfall rows from several runs share an ID, which one wins depends on row order, and it can come from a different IDRechenlauf or Simulationstyp than the surface row. That is the cause of the wrong values. The fix is to make the filter also require IDRechenlauf and Simulationstyp equal to the item's values, with each condition in parentheses and joined by AND.

I'm keeping the string-built Select expression rather than reworking the lookup, so the change stays small and fits the code around it. Two edge cases remain. When nothing matches in the same run, NBrutto and NNetto now keep their earlier values, as the existing comment says for the no-match case. Also, quoting Simulationstyp as a string probably works for the column's type, but I should check that. A test should set up two runs with the same rainfall ID and different values, and assert that each surface gets the values from its own run.